In the XML viewer, pressing Page Down, Page Up or the arrow keys in the text box moves the view twice. The document's own keyboard movement loads a new portion, and then the text box also scrolls or moves its caret. The view ends up past the intended line. Each key press should move exactly once.

Right now rtXml_KeyDown calls KeyboardMovement with the key code and then stops. It never marks the event handled, so the rich text box also applies its default behaviour for Up, Down, Prior and Next. The new portion already begins at the new top line, so the box's own caret and scroll movement shifts it again. I'll set e.Handled for exactly those four keys and leave every other key to the box. The box still has to do its normal caret and editing work for those.

The documentScroll bar has the same kind of overshoot, since its LargeChange probably still needs to be 1 to match line-based stepping. I'll set that in the designer code. The test should pin that a Page Down KeyEventArgs comes back with Handled set to true. After a following Up, the first visible line should be item iVisible - 1 and the line info should read "Line (iVisible - 1) of 1000".